The older cash payment flow builds the extra for a purchase on its own: it copies the product's fields, makes a new purchase GUID and start time, and adds the signed-in user and the current scene. The newer cash flow builds the same extra in its own way. The two can drift, so the same product could report different analytics and payment data depending on which flow bought it. I want the older flow's extras to come out exactly as the newer cash flow would make them for the same product, so there is one definition of a cash payment extra.

Today `PaymentExtraFactory.Create` fills a `PaymentExtra` by hand. It copies id, sku, cost, currency, url, purchase type and purchase context from the `ProductModel`. It then generates a GUID with `Guid.NewGuid().ToString("N")` and takes `Time.UnixTimestamp`, the user id from `GameSession.UserProfile` and the ref id and scene string from `ISceneHolder`. Last, it calls `SetExtraFields(product.Extra)`. None of this runs through the newer cash flow's converter, so any change to how that flow builds extras skips the older path.

I don't want to copy the newer logic into this factory. I would rather hand the product to the cash flow's `ICashPaymentExtraConverter`, taking it as a `CashPaymentProduct` the way `ExecuteProductPurchaseCommand` does. Its extra map goes through `PaymentProductContext.CreateFrom`. The factory then depends only on the converter, and `GameSession` and `ISceneHolder` drop out of its constructor. The DI registration has to change to match. Since the converter lives on the cash flow's side, making the factory `internal` seems right. I still need to check that nothing outside the assembly creates it or names the concrete type.

I still need to confirm a few points in the converter. Does it produce a fresh purchase GUID and start time on every call? Does it fill user id, ref id and scene the same way? Does `PaymentProductContext.CreateFrom` keep every entry of `product.Extra` that `SetExtraFields` used to keep? A test should pin this down: for a given product, the factory's extra should equal what the converter gives for the same product, with all named fields and extra fields carried over. Two calls should still give different purchase GUIDs.